Two static fields have names that say nothing about their purpose. object_up.abc, along with its l2_ and l3_ copies, is the flag that starts the cargo floating up, and collisionss.n, with its per-level copies, holds the score shown on the results screens. Anyone reading the timers, game-over screens, replay screens or tests has to dig into the code to learn what these fields mean. Both should get descriptive names everywhere they are used, and behaviour should stay exactly as it is.

Right now object_up.Update checks `abc == true` and, when it is set, pulls each piece toward its target by a per-frame step. The timers set `abc` to true when currentTime reaches 0, and then wait four seconds before loading the replay scene. The game-over, replay and stone_down screens clear it again, next to `start_game` and `particle`. Separately, the replay1/2/3 screens print "Your Score:  " + collisionss.n, and their manage() hides Next Level only when n equals exactly 0. Neither name says what the field does. I am picking lift_cargo for the flag, because the timer comment already says the cargo floats up. I am picking total_score for the counter, because that is how it is shown.

This is a plain rename, not a wrapper property or an alias. The fields are public statics that the screens write to directly. The tests also reach them by string through Static(p + "collisionss", "n", …), so keeping the old name alive would only keep the confusion. Those string lookups are the real risk: the compiler will not catch them. Every Static call with "abc" or "n", in ScreenTests and in LevelTests, has to change together with the code. The l2_ and l3_ variants need the same rename, and so probably do the collisionss classes themselves and anything else that increments the score. That still needs a look.

The existing tests should keep passing with the new names. The menu's Play click resets lift_cargo to false. The results screen shows "Your Score:  30" and clears lift_cargo on Next Level. A score of 0 shows only Play Again. The loading-spot test flips lift_cargo from false to true between frame 148 and frame 150.